The speech tests wait for the pane's status text to read "语音识别完成。" before they check the committed transcript. That ties them to transient status wording. The status can change or be overwritten before the test polls, which makes the tests flaky. They should wait on the commit result itself and still confirm that recording has stopped.

After a hold-and-speak, each speech test posts speechStopHold and then waits on the state until speechStatusText equals "语音识别完成。". Only after that does the first test assert speechCommittedText and check that speechCommitVersion is 1. The status text is a display message, so it is a weak synchronisation point. Another status can probably replace it before WaitForState sees it, and any change to the wording breaks the tests without any change in behaviour. The real signal is the commit counter moving to 1, so I wait on speechCommitVersion instead.

With the counter as the wait condition, asserting it afterwards adds nothing. I replace that assertion with a check that speechRecording is false, which confirms the hold has really ended once the commit lands. The committed-text assertion stays as it is. In the token-expiry test the wait after the first utterance changes the same way. The rest of that test should still be checked for any other waits on status text.